Across the tool plugins, the file-list parameter of DownloadFiles (and in places DeleteFilesAsync) is named "mimeLins". The name is unclear and does not match its type, IEnumerable<IToolFile>. This hurts readability and IntelliSense, and it makes the interface inconsistent. The parameter should have a descriptive name everywhere it appears, with no change in behaviour.

In this file there are two DownloadFiles implementations. Both take IEnumerable<IToolFile> mimeLins and simply return null, so neither reads the parameter. The name is unclear, and it leaks through every plugin. The base class in ThermalImaging.Plugin uses it, including its XML param docs. The DiagnosticScope override uses it in real logic, FlashAir uses it as a local, and FlashAir also has a CreateMimeLin helper. I'm renaming it to toolFiles because that mirrors the type and reads naturally. I'm keeping all types, defaults and return values, and I'm not changing the shared interface signature beyond the name, because C# parameter names don't affect overriding or interface conformance.

In this file the change is only the two parameter names. There are no bodies to touch, because neither body references the parameter. Elsewhere, the XML doc param tags must follow the rename, or the compiler will warn about unmatched docs. Named-argument call sites such as mimeLins: would break, so those still need a search. No new test is needed. The solution should build cleanly with no new documentation warnings, and existing download and delete tests should pass unchanged.